When a database call in the data access layer fails, the error log entry includes the full connection string next to the exception. Logs should record the failure without carrying database connection details, which are configuration and not diagnostic information. Error handling must otherwise stay as it is: the pools are still cleared, and callers still see the exception or the failed result.

There are four catch blocks that all follow the same pattern. Each calls SqlConnection.ClearAllPools() and then WebErrorLog.Instance.StartLog with the exception and a second argument, "connectionString:" plus the connectionString value. The first two blocks then rethrow. The other two record the exception on the result object through res.AddReturnedValue(ex) and return it. The whole connection string goes into the log text every time an operation fails. I don't want to mask or trim part of the string, because that is fragile and still leaks structure. The exception already carries the useful detail, so I'll drop the extra argument and call the single-argument StartLog(ex). I need to confirm that this overload exists on WebErrorLog and behaves the same as the two-argument form apart from the extra message.

Everything else should stay exactly as it is: pool clearing, the rethrow in the first two blocks, and AddReturnedValue in the last two. I'll change all four sites together so that no path still writes the string. A test should force a failure on each path, then check that the log entry holds no connection string content. It should also check that the exception still propagates on the first two paths and still lands in the returned result on the other two.